The report page no longer builds against the PDF library and imaging stack the project is moving to. The export code still relies on System.Drawing to hand images to iTextSharp, on upper-case color names, and on a document-closing call that the new library does not offer. Bare references to the settings class are also no longer resolved. PDF export should keep working exactly as it does now: logo and report images included, transparent areas white, gray table borders, and the document always closed. Logo, address, language and history settings should behave as before.

Today this page reads and writes application settings through a bare `Settings.Default` in many places. These include the logo fallback when a saved logo file is missing, the address shown on a new report, `setLogo` persisting its fallback path, the most-recent-first history list of at most 6 entries, the display-language check in `SavePdfReport`, and the `LogoPath` written by `SaveXMLReport`. For PDF images, WPF first decodes the logo or file through `BitmapFrame` and re-encodes it into a memory stream. `System.Drawing.Image.FromStream` then reads that stream and passes it to `iTextSharp.text.Image.GetInstance` with `BaseColor.WHITE` as the fill for transparent pixels. Table borders use `BaseColor.GRAY`, and the `finally` block calls `doc.CloseDocument()`.

The need comes from the library swap. The iTextSharp flavour we are moving to takes a SkiaSharp `SKBitmap` in `GetInstance` where it used to take a System.Drawing image. It names its colors in Pascal case (`White`, `Gray`) and closes documents with `Close()`. System.Drawing is the piece we want gone, so each image hop has to end in SkiaSharp. The settings references are a separate break. A bare `Settings` probably no longer resolves to the generated settings class from inside `SymeTra.Controls`, either because it became ambiguous or because the import changed. Writing `Properties.Settings.Default` names the class explicitly. The folder-picker code that saves `FilePath` needs the same qualification.

I keep the WPF decode step instead of decoding the source file straight into Skia. That step is what lets pack URIs work, including the built-in logo under `pack://application:,,,/...`, and Skia cannot open those. Only the last conversion changes. I pass `stream.ToArray()` to `SKBitmap.Decode` rather than the stream itself. After `encoder.Save` the stream position sits at the end, and a byte array avoids relying on the decoder to rewind it. A `using` alias for `Settings` would also fix the build, but spelling out `Properties.Settings` at each use is plainer and matches the other file.

There are some edge cases. `SKBitmap.Decode` returns null instead of throwing when the bytes cannot be decoded, so I need to confirm that the new `GetInstance` overload fails in a way the surrounding `try` around the logo still handles. The per-file image cell needs the same check. The white transparency fill has to survive the switch, since the comment promises that transparent pixels become white. `ScalePercent(20)` should still turn a 500 px wide logo into 100 pt, provided the new overload keeps the pixel dimensions. The comment mentioning System.Drawing should now say SkiaSharp.

Beyond this page, the project file needs its package references swapped and SkiaSharp added. Every other `Settings.Default` use across the project still needs a look. The new data classes `ReportInfo` and `FilesInfo` under `SymeTra.Controls.Data`, and the MAPI helper, have to build alongside this page. The font choice in `SavePdfReport` is not touched by this work. Embedded Arial with Identity-H is used for ar, bg-bg, el-gr, mk-mk, ru-ru and uk-ua, and "SF Pro" for everything else, but the new library's font factory still needs checking.

A test should export a PDF once with a file-path logo and once with the default pack-URI logo. It should check that the PDF opens and that a transparent PNG logo sits on white. It should also add an image through the file cell, and make sure the document is closed even when export fails partway. On the settings side, it should confirm the history list still keeps at most 6 entries and moves a repeated report to the front. Entries should still read like "Report:R1:J7". A missing logo file should still fall back to the configured path.